The waveform plugin nodes no longer build against the current platform APIs. The terminal direction enum members are now called Input and Output instead of In and Out. The terminal definitions in this Dfir node must compile again and keep their existing input and output meaning.

This Dfir node builds its plugin terminal list from three CommonPluginNodeTerminalInfo entries: a Boolean result terminal marked Direction.Out, a Double Y terminal and a DoubleAnalogWaveform X terminal, both marked Direction.In. The Direction members are now named Input and Output, so these references no longer resolve. The same rename reaches the sibling waveform nodes, which construct NodeTerminal and CreateTunnel calls with Direction.In and Direction.Out. Those also need updating, along with the namespace used in their XmlParserFactoryMethod attributes and the qualified IPluginNodeDfirBuilderHelper type.

The fix here is a straight member rename. Out maps to Output and In maps to Input. Terminal names, data types and list order stay exactly the same, because the order probably matters wherever terminals are matched by index. I won't add aliases or a compatibility shim. A test should check that PluginNodeTerminalInfo still reports the result as an output and Y and X as inputs, with the same types as before.